When a device has no licence stored, the licence screen shows an empty licence line next to the device serial. Users can't tell whether the device is unlicensed or the screen failed to load. The screen should say plainly that the device is not licensed.

Right now the LicenseText getter reads AppSettings.EnterpriseSettings.LicensedJwtPayload and returns null when there is no payload. That null reaches the licence TextView, so the line is blank. When a payload exists, the getter builds one line per field and adds "Trial" and "Expires" only when they apply. That path is fine and stays as it is. The fix is to return a localized message from AppResources instead of null, namely Licensing_NotLicensed_Body. I prefer fixing it at the source over leaving null for the view to interpret, because any other consumer of LicenseText then gets the same wording. I'll update the summary comment to match. Anything that checks LicenseText for null to mean "unlicensed" probably needs a look.

The licence view test asserts an empty string in two places: on first open with no licence, and after a licence file that isn't signed by the licensor is refused. It should now expect the resource string in both places. The refused import should still leave the text unchanged and LicenseCodeValid false.